The pipetting wizard no longer builds against the current plate description library. The plate layout enumeration there has renamed its members: the "no layout" value and every named layout now have new identifiers. The wizard page still uses the old ones. I want this page to compile against the renamed layouts and behave exactly as before. The combo box should show the same human-readable plate names, the same defaults should apply for 24 and 96 wells, and the "no layout chosen" checks should work as they do now. Users should not notice any difference.

This page keys a lot of its behaviour on InfoPlate.enPlateLayout. When the plate has no layout, it opens the plate-type drop-down after a short delay. InitializeLayoutNames fills a fixed table from enum value to display string. The reverse lookup by name falls back to the "no layout" value. Populate picks a default layout from settings.MeaPlateWellCount when none is given. Four other places use the "no layout" value as a guard: the branch that adds missing layouts, the allocation-failure message box, the inserted-plate comparison warning, and CheckWellVolumeForPlateLayout. All of these use member names the enum no longer has. None becomes Undefined, and the MW-prefixed names become Dummy or Plate_... identifiers. The page simply fails to compile.

The fix is a rename in place. None becomes Undefined at every comparison and at the lookup fallback. Each table entry is rekeyed to its new member: the test plate becomes Dummy, and the two 288-electrode glass versions V.195 and V.232 become Plate_24W300_30GBA and Plate_24W300_30GBB. The epoxy and glass 24- and 96-well plates and the two 1152-electrode plates move to their Plate_ names. The 24-well default becomes Plate_24W300_30GBB. The 96-well V2 default becomes Plate_96W400_80_1152FMB. I keep every display string exactly as it is, so the combo box text does not change for users. I could add a compatibility alias or a small translation layer in this project that maps the old names. But that would leave two vocabularies for the same thing. The neighbouring GUI controls are moving to the new names too, so a straight rename keeps everything consistent.

The pairing of old and new names needs care, because the new identifiers don't always read like the labels. The table's 96-well 1152-electrode epoxy entry, labelled "96W400/80F-1152", now maps to Plate_96W300_80_1152FMA. The V2 default maps to Plate_96W400_80_1152FMB. I should confirm against the library that these are the intended counterparts, not just names that look similar. A swapped key would silently show the wrong label or pick the wrong plate. The dictionary keys also have to stay distinct, or Add throws when the page starts.

Edge cases stay where they were. A well count other than 24 or 96 leaves the layout at Undefined. An unknown display name still resolves to Undefined. The V2 default is still missing from the fixed table. So the branch that adds missing layouts keeps adding it, using plate.GetLayoutString() for both the dictionary and the combo box, and it still skips Undefined. The inline comment in Populate still says the layout stays "None". I'll update that wording so it doesn't point at a member that no longer exists.

Other files still need a look in the same pass. The PSTH, overview and well-selection controls compare against the old "no layout" value and old names, and some of them use other renamed enums as well. All of them must build against the new library before this page can be tested inside the application.

A test should pin down several things. Populate with no layout and 24 wells yields Plate_24W300_30GBB. With 96 wells it yields Plate_96W400_80_1152FMB, and the combo box gains that plate's own layout string. With any other count the layout stays Undefined. Every display string maps to its intended new member and back. An unknown name returns Undefined. With Undefined, the allocation message, the inserted-plate warning and the well-volume check are all skipped, as before.